The Player class no longer lines up with the code it calls, so the game does not build. The potential-name effect shown when a pass is cut, and the oil gold-box lookups on OilPlayer and MaskOil, are called in forms that no longer match those methods. The penalty-area ball test should also be callable without offsets, meaning no enlargement. Gameplay must not change: the cut-pass effect keeps the same text and no potential type, and players still head for the nearest gold box.

Right now Player calls PlayPotentialNameEffect with PotentialManager.POTENTIAL_TYPE.NONE passed directly as the enum value. Where it looks for an oil gold box, it declares an uninitialised float and Vector3 and hands them to GetGoldBoxPos as out arguments. That happens twice for OilPlayer on the enemy side and twice for MaskOil on player[0]. BallInMyPenaltyArea requires both offsetX and offsetZ. As I understand it, the other side of these calls now expects an int for the potential type and takes the gold-box outputs by ref. So these call sites are what stop the build. I should still check each current signature before relying on that.

For the effect call, I cast POTENTIAL_TYPE.NONE to int instead of adding an enum overload. An overload would be a second entry point that has to be kept in step with the first. The call still passes localisation text 2403 and false, and ball.SetOwner(this, 2) right after it stays as it is.

The gold-box calls need more than changing the keyword. A ref argument has to be definitely assigned before the call, so I initialise dist and destDist to 0f and oilDest to Vector3.zero. There is a behaviour risk here that out used to rule out. With out, the callee had to write every output before returning. With ref, it is allowed to return true without writing them. If that happens on the OilPlayer path, dist stays 0, so `dist < destDist` would probably pick that box as the nearest even though its real distance is unknown. On the MaskOil path, destDist itself would be wrong. I need to confirm in OilPlayer.GetGoldBoxPos and MaskOil.GetGoldBoxPos that every path returning true sets both the distance and the position. When the method returns false, the zeros are never read, because both are used only inside the true branch. The rest of each branch stays as it is, including the sound 1184 that plays when goToOilGoldBoxPrevState is false.

For BallInMyPenaltyArea I give both parameters a default of 0f. Callers that already pass two values behave exactly as before. New callers can ask about the plain penalty area without spelling out zeros. I prefer this to a separate parameterless overload because it keeps one body and one doc comment. The comment already says the offsets enlarge the area, so zero clearly means no enlargement. Other call sites that use default arguments, such as the shorter OpenNormalPopup call in the cup-league result screen, probably follow the same pattern. Files I am not touching may still need their own call sites fixed, so I should do a full build rather than assume Player is the last one.

The first check is that the project compiles. After that, a test should pin down four behaviours:
- A cut pass still shows the 2403 text with no potential type and gives the ball to the cutter with reason 2.
- With two enemy OilPlayers, the player moves toward the nearer gold box.
- When GetGoldBoxPos returns false, the player's movement is unaffected.
- BallInMyPenaltyArea() gives the same answer as BallInMyPenaltyArea(0f, 0f) for attacks in both directions.